The geometry helper names are inconsistent. Some call sites combine bounds with `Union` and others with `CombineBounds`. Line, mirror and point-rectangle helpers follow no common pattern either. I want one naming scheme used everywhere so callers read alike and nobody has to guess which spelling applies. Behaviour must not change.

In the Gerber line import, `lineGraphic.Extent` is computed with `GeometryMath.LineBounds`, passing half the aperture-derived `LineWidth` as the margin. That means a width of 10 widens the box by 5 on each side. Elsewhere, bounds merging goes through `Union` in some files and `CombineBounds` in others, and the mirror helpers are plain `MirrorX`/`MirrorY`. I'm settling on verb-style names throughout: `GetLineBounds`, `CombineBounds`, `MirrorPointX`/`MirrorPointY` and `RectangleFromPoints`. I could keep the old names as thin forwarders, but that leaves two spellings alive, which is exactly the problem.

This is a pure rename. The arguments, including the half-width margin here and the full `LineWidth` used for the end pads in the schematic line code, stay as they are. Every caller across the project has to move together, and other files still need a check. The build breaks wherever an old name survives. A test should confirm that a trace's extent still equals its endpoints inflated by half its width.